The doc comments on two fields of this form mislead readers. One says the main controller field is never assigned and will throw, and the other describes the master timeout as a one-byte value. Both should say where each field's value actually comes from.

The comment on _mainController claims nothing assigns it and that any use throws a NullReferenceException. In fact SetController sets it, and MainController's constructor calls that with itself. I'll double-check that path before writing it down. The comment on Master_Timeout says the array can only hold 0 to 255. That is true only of the initial one-byte { 0x00 }. Once Write Config has parsed a timeout, the field holds BitConverter's bytes for it, low byte first, so it can be longer than one byte. The old wording makes readers suspect bugs that don't exist and hides the byte order.

I'm rewriting only the comments, not adding null guards or changing the field type. The code itself is fine; the comments are wrong. The new text should still imply that the single 0x00 byte remains until Write Config runs. Whether every reader of Master_Timeout handles a multi-byte array probably still needs a look. Behaviour doesn't change, so no test is needed beyond a clean build.